Two home-screen problems. After the loading screen reports "Error loading game data.", opening the HomeScreen scene should still bring up a ready home screen with its start button. And when a gallery image is removed from the list in the editor, the gallery should show only the remaining images.

The gallery's thumbnails probably come from its Images list when the gallery is first built, and nothing rebuilds them when that list is edited outside play mode. A designer who deletes an entry therefore keeps seeing stale children. The PPageManager pager already rebuilds its pages, dots and icons when their counts change in the editor. My fix is for GalleryManager's OnValidate to rebuild GalleryContent from the current list whenever it is not playing. Removing an entry from the middle must renumber the children, so Image_0 and Image_1 carry the remaining sprites in order. Old children need immediate destruction in edit mode. The close button must stay where it is.

The load failure probably leaves the flow in a state that keeps HomeScreen from reaching its ready background. That needs a look. The tests pin down two things. First, after the error, loading HomeScreen reaches HomeScreen_Ready and shows StartBtn. Second, removing the third gallery image leaves exactly CG_Rain and CG_Window, followed by GalleryCloseBtn.